Several identifiers across the game scripts are misspelled. In ApplicationModel the public static loader is spelled LoadSerialazableData, and other scripts have similar typos in fields, locals and methods. The names should be spelled correctly so the code reads cleanly and callers are not tripped up by the typos. Behaviour must stay exactly as it is.

ApplicationModel exposes a public static method named LoadSerialazableData. It is called from the guard blocks that run when dataHasBeenLoaded is false, and from LoadAllPersistedData. I want to rename it to LoadSerializableData and update every call site in this class. Because the method is public static, scripts outside this class may also call it. Before renaming I need to search the whole project for the old name, including any UnityEvent wiring in scenes or prefabs that refers to a method by its string name. The same cleanup covers typos in other scripts: m_QuaterNote, randomSelectignButtonID, ClearnCircleRandomSelectionDisplay, playerIsBeindDamaged, enemyHelath, unityDeltaY and rb2Dcomponent. Most of these are private or local, so renaming them is contained.

I'm leaving the "serialazable" typo inside the Debug.Log strings untouched for now, since changing it would change visible output. It would be trivial to fix later. Nothing here should change behaviour. The check is simply that the project compiles with no remaining references to the old names and that data still loads at startup.